The EF Mat test files contain small readability issues. Several scripted-answer lambdas name their local `right`. That word can mean "correct" or "the right-hand button", and the lambdas compute button indices where 0 and 1 stand for left and right, so a reader can't tell which is meant. The `Trial` helper also casts `null` to `int?` even though the conditional's type is already `int?`. I want these tests to read clearly, with each intent obvious from the name and no redundant noise. The behaviour of every test must stay exactly the same.

In the Stroop and Magnitude stage tests, the answer callback computes a local called `right`. For Stroop it is 0 when `Number1Value` exceeds `Number2Value`, otherwise 1. For Magnitude it is 0 when `Number1Value` equals `LargerNumberValue`, otherwise 1. The callback then returns `right`, or `1 - right` to force a wrong answer, or -1 for no response, depending on the task type and `trialIndex`. So `right` holds the index of the correct button. The name reads like "the right button" in a test that is all about left and right buttons, and that makes expressions like `1 - right` confusing.

I will rename the local to `correctButton`. That name states what the value means and matches a name the Flanker dataset test already uses for the same idea. The sibling congruency test file has the same `right` locals in its Flanker and Countermanding callbacks. There is also a Flanker result variable called `right`, which I will call `correctAnswer` so it doesn't clash with `correctButton` in that scope. Those files need the same treatment so the naming stays consistent across the suite.

In the `Trial` helper, the `(int?)null` cast is redundant. The other branch, `c.trialIndex`, is an `int` and the member's return type is `int?`, so target typing lets a plain `null` stand there. This needs C# 9 or later; the project is probably already on that, but the build will confirm it. I am not rewriting the conditional in any other way, because the expression stays readable as it is.

Nothing functional changes. Every branch condition, including the `trialIndex` comparisons, the `1 -` inversions, the -1 no-response value and the type checks, stays identical. The assertions on which task types are seen, and in what order, stay untouched. The evidence needed is simply that the tests compile and pass unchanged.